The storage repositories have misleading naming and docs. The bulk-insert methods take a collection of entities but call the parameter `entity`. The delete docs claim every model automatically has an int primary key, which isn't guaranteed. Names and docs should say what the code actually does.

In this async repository, InsertAllAsync takes an IEnumerable<TEntity> but names it `entity`, which reads as a single object at every call site and in IntelliSense. The DeleteAsync summary says the models automatically have an int primary key and deletes by that PK value. That overstates things: the method just deletes by whatever primary key value the object carries. I'll rename the parameter to `entities` and cut the summary down to that plain statement. The existing comment about sqlite-net running InsertAll in a transaction is still accurate, so it stays.

The synchronous repository has the same InsertAll parameter name and the same Delete summary, so it needs matching edits to keep the two in step. Renaming a parameter can break callers that pass it by name (`entity:`), so those call sites still need checking. Nothing changes at runtime, so no new test is needed beyond confirming the build and the existing insert/delete tests still pass.